The class that holds the interface's module names and translated texts has an unclear name, evteRia, that gives no hint of its purpose. It should carry a descriptive name that sits with the other lm-prefixed classes. Every form, the audio-analysis dialogs, the language loader and the tests must keep finding the same texts. The interface must show exactly the same language data as before.

The language loader's LoadDict reads the XML for the current language and writes each strings/s entry into evteRia.GetInstance()._strDict by its key attribute. It writes each modules/m entry into _moduleDict by its parsed index attribute. The header comment and the LoadDict summary also name evteRia as the owner of those texts. The name is unclear and does not say that the class is the text and module resource store. It also breaks from lmConfig, lmModules and lmMultiLanguage, so I am renaming it to lmResource. Adding an alias and keeping the old name would only leave two names for one thing.

This is a pure rename, so the logic stays as it is: the same singleton, the same dictionaries, the same XPath queries and the same overwrite-by-key behaviour. In this file I update both dictionary references and both comments. Every other user also has to change. That covers the forms that show LoadLanguageFailed, the audio-analysis code that uses the renleTec-qualified name, the connection-status texts, and the tests that use constants such as OldPasswordIncorrect and BtnConnectText through the class. The class declaration itself has to change too. A final search for evteRia should come back empty. The existing language test should still show that after switching language, BtnConnectText resolves to the loaded text.